When a payment result comes back for an order, the main window has no way to show it. The QR just stays on screen, so the customer and the cashier cannot see whether the payment went through. A paid order should replace the QR with a clear success screen, and a failed one with a clear failure screen. Each screen should show the amount, the order id and the bank reference. Where the caller asks for it, the result should also be written as text under the picture.

The class has a stub that throws NotImplementedException, and there is no routine yet that puts a payment outcome on the main window. The main form exposes pictureBox1, sized 295 by 427, and the lbldisplaymsg label under it. Those are the two places an outcome can appear. The callers probably come from the central link when a result arrives, and they pass amount, orderid, invoiceid, mnoid, qrcode_id, bankrrn and a showMsg flag. I'll keep those signatures so every call site fits. Only amount, orderid and bankrrn go on screen.

Success and failure differ only in title and colour, so both go through one private routine. It draws a bitmap the size of the picture box, fills it SeaGreen or Firebrick, and writes four white lines: the title, the rupee amount, the order and the reference. The drawing does not touch any control, so it is done on the calling thread. Only setting the image and the label text is marshalled, through Invoke when InvokeRequired. That matters because the results probably arrive on a socket thread. When showMsg is false I clear the label rather than leave stale text under the picture. I return a completed Task so callers can await it the same way as the other display calls. The old image is not disposed here, which is worth checking later.

A test should send a result for an order and then check three things: the picture box image is replaced, and a success screen is green at a sample pixel while a failure screen is red; lbldisplaymsg holds "Payment Successful : ₹amount" when showMsg is true and is empty when it is false; and calling from a worker thread does not throw.